Two classes in the Rentadex.BelriTia.Revit namespace, a connector description and a parameter description, store their system type in a private field misspelled "systempype_". The typo makes the code harder to read and search, and it does not match the public SystemType property it backs. Rename the field to a correctly spelled name in both classes. Public behaviour and the public API must stay exactly the same.

Both classes keep a private string field named systempype_ behind a public SystemType property. In the first class it starts as string.Empty in the constructor, next to classification_ set to "Revit" and an empty parameters_ list. In the parameter class it defaults to "System.String", and variable_type_ defaults to the same value. The name is just a typo for "system type". Anyone grepping for systemType or reading the getter and setter has to stop and wonder whether it means something else. I'll rename it to systemType_, which matches the SystemType property and the camelCase-with-trailing-underscore style of name_ and class_. The snake_case variable_type_ is a different field, so I'll leave it alone.

In each class the field appears in the declaration, the constructor assignment and the property accessors, and every one of those has to change together so that nothing refers to the old name. The field is private, so nothing outside these classes should depend on it, though a quick search for "systempype" across the project is worth doing to catch reflection or serialization by field name. The property names, defaults and behaviour stay the same, so no new test is needed. Existing tests that read SystemType, including its "System.String" default on the parameter class, should still pass, and the build should compile cleanly.